The review report compares the selector's actual mix against fixed target shares (review, weakness, new-transfer) and grades session feel: category streaks, repeats within 5 and 10 picks, variety, contexts and Gini concentration. It does this against numbers typed directly into the builder. The same thresholds steer practice selection and diagnosis elsewhere, so a tuning change in one place can leave the report judging against stale values. The report's thresholds should come from the single shared learning policy, with no change in results. The confusingly named locals in the feel metrics should also say what they count.

Today the ratio window computes its deviations by subtracting literals from the observed shares: 0.50 from the protection share, 0.30 from the weakness share and 0.20 from the new-transfer share, each rounded to three places. The feel metrics also pass against literals. The longest same-category run must be at most 5. Repeats against the previous 5 and previous 10 picks in the last 50 are capped at 12 and 28. Distinct targets in the last 20 must reach the smaller of 10 and the window length, contexts the smaller of 5 and the window length, and Gini must be at most 0.70. These are policy decisions about how the learner should experience practice, but they live as bare numbers inside a report builder.

The need comes from duplication. The selector, the diagnosis code and the analytics all encode thresholds of their own. I am moving the selector's recent-pick window and the lexical direct-index cutoff, and the diagnosis code's quality and clean-run rules, onto IeltsLearningPolicy. The report should read the same source, so a retuned share or cap moves both the behaviour and its audit together. I'll refer to IeltsLearningPolicy.ReviewSelectionShare, WeaknessSelectionShare and NewTransferSelectionShare for the deviations. For the feel checks I'll use FeelMaxCategoryStreak, FeelMaxRepeatsIn5, FeelMaxRepeatsIn10, FeelMinDistinctIn20, FeelMinContextsIn20 and FeelMaxGini. I am not restructuring Feel or passing a policy object in. A static class matches how the sibling code references it, and it keeps the call sites readable.

While I'm here, the loop that feeds the "new" metric uses a HashSet called variety and a counter called repeats. What it actually does is add each target id in adaptive order and count the ones whose first sighting lies in the recent window. So it counts first-time targets, not repeats, and the name collides with the separate "variety" metric. I'll rename them seenTargets and firstTimeTargets, which matches the existing comment. The logic stays the same.

On edge cases, I keep the Math.Min guards against last20.Length so short histories still pass variety and contexts. The rounding to three decimals on the deviations also stays. The human-readable expectation strings, "at most 5", "at most 12", "at most 28", "at least 10", "at least 5", and the 0.70 formatted into the concentration label, remain literals for now. They describe the thresholds but no longer derive from them, so they can drift from the policy if someone retunes it. I should probably build them from the constants too, or at least check them.

The constants need to exist on the policy with exactly these values, 0.50, 0.30, 0.20, 5, 12, 28, 10, 5 and 0.70, or the report's output changes. I should check whether any already exist under other names before adding new ones. I should also check whether other consumers of the same thresholds exist beyond the selector and diagnosis changes.

A test should pin that a fixed decision history produces identical RatioWindow deviations and identical pass/fail flags and values for every feel metric, before and after. That includes boundary cases: a streak of exactly the cap, repeat counts at the cap, and Gini at the cap. It should also assert that the expectation text agrees with the policy values, so future tuning cannot silently desynchronise the label from the check. Finally, the "new" metric should report the count of targets first seen inside the last 50.